WeakPoint is hard to read in places. Awake stores the retract duration through a throwaway local named `k`. Both branches of the hit handling start local coroutines that are all named `_`, so a reader cannot tell what each one does or tell them apart. The code should say what it means, and behaviour must stay exactly the same.

In Awake, `k` is assigned `.5f * 0.3f` and then copied straight into `retractDuration`. The local adds nothing, so I'll assign the product directly. In the hit handling, each branch declares a local iterator function called `_` and passes it to StartCoroutine. The first branch zeroes `pb.velocity` and calls `SetPhysics(false)`. Its coroutine then waits `Ball.Mgr.restTime` via YieldPresets.WaitForSeconds before launching, so I'll call it LaunchAfterRest. The else branch's coroutine breaks out early when `nonreactiveWeakpoint` is set and otherwise continues, probably resuming on the next fixed update, so LaunchNextFixedUpdate fits. I still need to confirm the rest of its body before settling on that name.

Local functions are scoped to their branch block, so the two `_` declarations never clashed. Renaming them is purely for readability. I only touch the declaration and the StartCoroutine call in each branch, and the bodies stay as they are. A test should pin down that `retractDuration` still equals 0.15 after Awake, and that both hit paths still launch at the same timing and invoke the same callbacks.